The form classes in this project wrap each control (menus, tool strip buttons, the picture box, the timer, the label, the text box, the tooltip, the scroll bar and others) in a property whose setter is marked to run synchronized. That makes every control assignment take a lock on the form instance itself, which these forms never need: the controls are created and reassigned on the UI thread. I want these setters to behave as plain assignments with the same event wiring, across every affected form, so the code stays simple and does not hold needless locks on a publicly reachable object.

Each control in the form is exposed through a property with a private backing field such as _MenuStrip1, _ToolStripButton1, _Timer1 or _HScrollBar1. The getter just returns the field. The setter carries two attributes, DebuggerNonUserCode and MethodImpl(MethodImplOptions.Synchronized). Judging by the layout, with some setters followed by a longer body than others, the setter probably detaches handlers from the old control and attaches them to the new one for the controls that raise events, such as the buttons, the timer and the text box.

On an instance member, the Synchronized option makes the runtime take a monitor lock on the object itself, here the form, for the whole setter. Nothing in these forms calls the setters from more than one thread. They run during initialization and, if ever, from UI code, and WinForms controls are bound to the UI thread anyway. The lock therefore protects nothing. It adds cost to each assignment, and because it locks on the form, any other code that happens to lock on the same form could contend with it or even deadlock against it. The cleanest fix is to drop the attribute and leave everything else alone.

I considered replacing the attribute with an explicit lock on a private object, which is the usual advice when synchronization is really needed. Here it is not needed, so adding any lock would keep complexity with no benefit. I keep DebuggerNonUserCode so stepping through the code in the debugger behaves as before. I also leave the getter, setter bodies and property names untouched, so every caller and every event handler binding stays as it is.

The same pattern exists in at least one other form, which wraps _Label1, _TextBox1, _Button1 and _Button2 the same way. It gets the same treatment so the project is consistent. After the edit, the using directive for System.Runtime.CompilerServices in each file may no longer be used by anything else. It still needs a look, and I'll remove it only if nothing else depends on it. I also want to check the rest of the project for any remaining Synchronized setters, since a partial cleanup would be confusing.

For verification, the behaviour that matters is the event wiring. A test should build each form and confirm that clicking the tool strip buttons and the regular buttons, ticking the timer, and changing the text box or scroll bar still reach their handlers. If a setter swaps handlers, assigning a new control to one of these properties should leave the handlers attached to the new control and detached from the old one, exactly as before.